The stream manager that moves firmware and config images to and from the device over XMODEM is full of bare numbers: handshake bytes like 0x06, 0x15 and 0x04, the packet-size modes 2 and 3, the 133-byte receive threshold, and the transfer state values 1 and 2. Nobody can tell what a check means without knowing the protocol by heart, and the same values are repeated across files that must stay in step. The protocol values should read by name, and transfer behaviour must not change at all.

Today SendData reacts to a response byte. It accepts 'C' only when Xmodem.packet_number is 0, and it accepts 0x06 or 0x15 at any point. It picks 1, 2 or 4 packets from mode being 2 or 3. It resends the current packet on 0x15 and advances on 0x06. On the receive side, it sets Xmodem.state to 1 and dispatches once rxCnt reaches 133 or a lone 0x04 arrives. It treats state 2 as finished. SendEOT writes 0x04 into the shared command buffer and sets state to 2. None of this is wrong, but each literal hides its protocol meaning. The other managers, which compare Xmodem.state against -1, are being moved to named values too, so this file should match.

My plan is to refer to the names the Xmodem class carries for these values: ACK, NAK, EOT, SOH2, SOH4, SIZE, and the states RECV and DONE, with INIT for -1 elsewhere. I would rather put them on Xmodem than in a shared resources class, because they are protocol facts and Xmodem already owns packet_number, state and cmdXmodem. I need to check that each name holds exactly the literal it replaces. SOH2 and SOH4 in particular must equal 2 and 3 as mode values, not the sizes their names suggest. SIZE must be 133, and RECV and DONE must be 1 and 2. Otherwise the mapping from mode to packet count, or the state checks shared with BiosManager, would quietly shift.

The guard in SendData relies on && binding tighter than ||, so the 'C' check alone is tied to packet 0. I keep that grouping exactly as it is. The 'C' character and the 128 * packets fill size stay as they are for now. Any other code that still sets or tests state with raw numbers needs a look, so that the two forms do not drift apart.

A test should show that the bytes on the wire are unchanged. 'C' starts the transfer only at packet 0, a NAK resends the same packet, an ACK advances, and a 133-byte frame or a single EOT byte is dispatched. After SendEOT or a received EOT, the state reads as done.